The war zone entries in the server config still name their ships through the old lettered TypeAircraft members (Arrow through Hunter). The TypeAircraft enum now uses the real ship names, LinnetAircraft through H370. Because of that, this config no longer lines up with the rest of the code, which already uses names such as DarkBatAircraft. Each of the eight war zone tiers should keep the same ship slot, in the same order, written with the current ship name.

Right now the war zone list in ServerConfig has eight WarZoneItemConfig entries. Coin goes from 100 to 800, and every entry has maxTurn 5 and medal 1. shipType is set by casting TypeAircraft.Arrow, Blast, Claw, Deformer, Eagle, Fang, Ghost and Hunter to int. The new TypeAircraft is a byte enum, and its value is the ship id (0..8) used to index listPlayerData and the prefs keys. Its members in order are LinnetAircraft, LarkAircraft, SwallowAircraft, EagleAircraft, PH90, HawkT2, DarkBatAircraft, Tr15 and H370. Code like BulletSkillPassiveDarkBat already compares against DarkBatAircraft, so the old names have to go here too.

The old names were alphabetical A through H, and I take them to be ids 0 through 7. The lowest-value member would map to 0 for Arrow, but that is an inference worth checking. I map each one by position onto the first eight new members, so Eagle becomes PH90, not EagleAircraft. The stored int values stay 0..7, and H370 (id 8) stays out of the war zone. Matching by name would quietly move the Eagle tier to id 3, so position is the rule I follow. coin, maxTurn and medal stay as they are. Other files that still use the old member names will probably need the same renaming. A test should check that the war zone shipType values are still 0 through 7, in order, with coin 100 through 800.